The graph control's public setters are named only by number, from method_0 to method_17. A caller cannot tell which one sets the grid colour, the value label or the range without opening the class and reading the comments. The dialogs and themes that set up or feed the graph are hard to read, and a wrong number goes unnoticed because every colour setter has the same signature. Each operation should have a name that says what it does, so that setup code and update code read plainly. Behaviour must stay exactly the same.

Today every public member of the graph control is a numbered method. method_0 to method_4 store the plot background, border, grid, line and text colours and call Invalidate. method_5, method_6, method_12 and method_13 clamp the grid size, point step, line width and plot inset with Math.Max and then store them. method_7 and method_8 set the minimum and maximum. method_9 to method_11 set the three corner labels and turn null into an empty string. method_14 clears the values and the last label, method_15 appends a point with its label, and method_17 sets both bounds. The comments above most of the methods carry the only meaning. Five of the setters take a single Color, so swapping two of them still compiles and draws the wrong thing without any warning.

My plan is a pure rename, with names taken from those comments and from the fields each setter assigns: SetPlotBackColour, SetBorderColour, SetGridColour, SetLineColour, SetTextColour, SetGridSize, SetPointStep, SetMinimum, SetMaximum, SetMinimumText, SetMaximumText, SetValueText, SetLineWidth, SetPlotInset, ClearPoints, AddPoint and SetRange. I could turn them into C# properties, since most are setters with a side effect, but that changes the call style in every consumer and would need getters these methods never had. Keeping them as methods makes each call site a one-token swap. The bodies stay as they are, including the clamping, the null coalescing and the Invalidate calls.

Other code has to change in the same step. The dialog that resets and feeds the graph calls ClearPoints and SetRange(0.0, 100.0) on reset. On each tick it uses SetRange, the three text setters, SetMaximum and AddPoint. Its designer setup calls the colour, inset, grid-size, text and range setters. The theming code reaches the graph through ResultsBrowser.Graph and sets the back, line, text and grid colours for the light theme. The other branch of that theming code probably does the same and needs a look. I will search the whole solution for every method_N on this type so that no stale call is left. This matters most in designer files, where a missed call is easy to overlook. There is no method_16 in the numbered set, so I need to check whether a member sits between AddPoint and SetRange.

Nothing about behaviour should move, so tests should pin down the current contract under the new names. Passing zero or a negative value to SetGridSize, SetPointStep or SetLineWidth gives 1, and SetPlotInset gives 0. Passing null to the text setters gives an empty string. ClearPoints empties the values and the last label. AddPoint drops the oldest points that no longer fit the width. SetRange sets both bounds together.